The static field `autoTrade` is created before `globalSimulationMode`, `ignoreDuplicateFiles`, `separator` and `settingsLoaded` get their initializers. Whatever the constructor writes to those fields is then overwritten with the defaults. Settings the constructor sets or loads should survive static initialization.

Static field initializers in C# run in text order. Today `autoTrade = new AutoTrade()` sits after `logged` but before `globalSimulationMode`, `ignoreDuplicateFiles`, `separator` and `settingsLoaded`. The AutoTrade constructor therefore runs while those four still hold CLR defaults: false, 0, null, false. It does not see the declared values, so the existing comment's claim that it sees the same values is wrong for `ignoreDuplicateFiles` (0, not -1) and `separator` (null, not ";"). If the constructor loads settings and assigns these fields, the later initializers reset them. `settingsLoaded` goes back to false and `separator` back to ";".

The fix is to declare `autoTrade` last, so every other initializer has run before the constructor starts. I prefer this to dropping the initializers or moving them into a static constructor because it is the smallest change. The misleading summary goes, and the remaining comment states the ordering rule and the single-instance behaviour around `fsw`. Anyone adding a static field later needs to place it above `autoTrade`. A test should check that after type initialization the values the constructor sets or loads are still in place, and that `ignoreDuplicateFiles` and `separator` show no reset to -1 and ";".